The document-line helper for this Sage version is declared for the wrong application: its supported application list names the accounting product, though the helper handles commercial-management documents. Kit (component) handling on a line is also triggered for sales and warranty documents, when it should cover sales and internal documents. As a result, the helper may not be selected where it should be, and internal documents are mishandled. Both should be corrected so that this version behaves like the other versions' line helpers. The "no date" default field should also be renamed for consistent naming.

Today `_typeApplicationSageCollection` holds only `TypeApplicationSage.SageComptaComptabilite`. Yet everything in this helper works with document lines (`F_DOCLIGNE`, `DL_PieceBC`, `DO_Date`, kit handling), which belongs to commercial management, not accounting. The collection should name `TypeApplicationSage.GestionCommerciale` instead, so the helper is advertised for the application it actually serves. How the framework chooses a helper from this collection still needs a look, so I know what else depends on it.

The second problem is in the line-creation path. After `GetDocumentThrowExceptionIfNull`, the kit branch runs only when `document.Domaine` is `Vente` or `Garantie`. Internal documents therefore never build the component tuple list, while warranty documents do. The other helpers I'm touching use the same pair, `Vente` or `DocumentInterne`, for this check. I'll apply that same pair here rather than add `DocumentInterne` and keep `Garantie`. Keeping warranty would leave this version out of line with the others, and nothing in this helper explains why warranty documents should expand kits. Edge cases: a warranty-domain document now skips the kit branch, so its line is probably written without component lines. Purchase-domain documents are unaffected either way.

The third part is cosmetic. I'm renaming `_minDateValue` to `MinDateValue`. It is still a private readonly field set to `SqlDateTime.MinValue`, so only the name changes. Every reference in the mapping (`Date`, `DateDE`, `DateBC`, `DateBL`, `DatePL`, `DateCreation`) has to use the new name, or the file won't compile. `_defaultCbModificationDateValue` stays a separate field with the same value, and `DateModification` keeps using it. I should search for any other reference to the old name, including inside the file beyond the mapping method.

Tests should pin down four things. First, the helper reports `GestionCommerciale` as its application type. Second, adding an article line to an internal-domain document goes through the kit path and produces component lines for a kit article, while a warranty-domain document does not. Third, a sales document behaves as before. Fourth, mapping an `F_DOCLIGNE` with null `DO_Date`, `DL_Date*` and `cbCreation` yields `SqlDateTime.MinValue` in each corresponding property, and a null `cbModification` still falls back to its own default.